Commands that need to save a document, calculate it, or read its index analysis records cannot do so through the document service interface today. They must reach past it into the concrete implementation. The interface should offer these operations, including saving within a transaction that several saves share.

Today the document service interface offers document events such as RaiseDocumentChangedEvent and RaiseDocumentClosedEvent, but nothing for checking and saving, calculating, or querying index analysis data. I plan two save overloads. One saves on its own. The other takes the SqlTran that the data provider's CreateTran opens and that SaveToDb commits, so a batch of saves commits or rolls back together. Both return the saved file's name, or null when the document was not saved, so callers can tell a declined save apart. I prefer a separate overload to a nullable transaction argument because it keeps that distinction explicit.

Calculation takes a DoCalcEventArgs, whose IsBg defaults to true, plus an optional AsyncCallback that runs when a background calculation ends, and returns IAsyncResult. When IsBg is false the calculation probably runs synchronously and the callback may never run; the implementation needs to settle that. Index records come back as a plain IList keyed by a command string such as ZbfxIndex.Index.HesRgfxsValue. Every implementer of the interface has to gain these members. Tests should check the null return for an unsaved document, that a shared transaction disposed without commit is rolled back, and that the callback fires after a background calculation.